Pressing return in the order detail dialog before the order has loaded, or after the detail response came back without an order, makes the action fail rather than quietly doing nothing. A return attempted while no order is present should simply be ignored, the way cancel and print already stop early.

In OnLoadDetailSuccess, mOrder is set from the response before the null check, so a response without an order leaves mOrder null. Until a detail response arrives at all, mOrder is probably null too. Refund goes straight into its checks: for local orders it looks at the type, IsRefundOrder and direct_payment, and for server orders at has_refund. Those checks read order data, so with no order the return fails instead of stopping. The comment in OnLoadDetailSuccess says return, cancel and print "stop or fail early", which admits that one of them fails.

The smallest fix is a null guard at the top of Refund that returns silently. That matches how the other actions are described as stopping. I prefer it to changing OnLoadDetailSuccess to skip assigning null, because that would keep a stale order from an earlier load and could let a return act on the wrong order. Once the guard is in, I update the comment to say the actions "stop early".

A test should call Refund while mOrder is null, both before any load and after a null response. It should confirm that nothing is thrown and that no refund logic runs, for both the IsLoadLocal path and the server path.